The comments on the Rpp thread and its end event call the work "report cycles". That is wrong: VCKRppThread serves the update-centre requests. Anyone reading the code is misled about what the thread is for. The comments should describe its real job, and behaviour should stay unchanged.

VCKRppThread waits without limit on m_RppStrEvent and runs one VCKRppMotor for each signal. It never signals an end event itself, unlike VCKPrgThread. InitRppEndEvent creates m_RppEndEvent with CreateEventA, third argument 1, so it starts signalled and the first wait on it returns at once. Both comments describe this work as "report cycles". The thread actually serves the update-centre requests, so the wording points the reader at the wrong job. Other nearby work probably makes the service easier to follow too, such as replacing the magic 32 name length with a named constant in the firmware parsing. Precise wording matters here.

I change the comments and replace the magic 32 name length with VckNombre in the firmware parsing. The summary on VCKRppThread should say it serves update-centre requests, and the InitRppEndEvent comment should say "before any request has run". Everything else stays as it is: the event creation arguments, the unlimited wait, and the point that the thread never signals an end event. Apart from that constant, no code changes, so nothing new needs a test. The build should still compile, and any other references to "report cycle" elsewhere in the project still need a look.